Each time the find-bit-field command runs, it builds a brand-new find form in the WISCEView. Repeated use piles up duplicate find panels. Running the command again should bring back the existing find form. Once that form has been closed, a fresh one should appear.

Right now Execute casts Owner to WISCEView and returns if that fails. Otherwise it always constructs a new RegisterMapFindForm from AppEntity.Default. It then attaches a SearchTextChanged handler that passes the text and direction to the current device, and shows the form. Nothing remembers the form between runs, so every invocation creates another one with its own subscription. The file's header comment also claims Execute has an empty body, which is wrong and needs rewriting.

I'll keep the form in a field on the command. If that form exists and is not IsDisposed, I show it again with view.ShowDockedForm and return early. Otherwise I create a new one, assign it, and wire it up. The goto command can use a simpler pattern: create if missing, then show, because it attaches no handlers. Here the early return matters, because falling through would subscribe SearchTextChanged again on the reused form and run duplicate searches. The IsDisposed check covers a user closing the docked form. One field per command instance is enough, as long as the command is probably fetched as a single shared instance; that still needs a look. A test should check that two runs show the same instance with a single handler, and that a run after closing creates a new form.